The shared class holding site-wide settings (session key names, the table-name prefix, the site address and install-directory keys) is being moved to a shorter, unprefixed name. The payment pages still refer to it by its old `BeltedorAllVar` name, which leaves them out of step with the rest of the project. This includes the page that builds the Tenpay-style callback and notify addresses and looks up the order amount. Every payment page should use the current name, with identical behaviour. That means the same generated return and notify URLs, the same lookups of payment settings, and the same order checks.

This page reads the order id, price and remark from the request. It builds two absolute URLs, for the browser return and for the server notification, by joining the session values for `SysGetWebSiteJym` and `SysDirSave` with a path under `ok/mopay/` and the payment type in `CallalorZflx`. It loads the merchant settings (`CallalorHzz`, `CallalorAqm`, `CallalorZfzh`) from the `CallalorZfsz` table, with the prefix from `SjkQz()`. It then checks that the order exists in `CallalorDdgl` and reads its `CallalorDdje` amount. Every one of these goes through `BeltedorAllVar`.

The need is purely a naming one. The constants class is now used as `AllVar`, and the sibling payment pages (the wechat request page, the pcwyzx `Send` page, the `payCallbackUrl` page) are switching to it the same way. If the old name is no longer defined once the project is built together, this page probably stops compiling, so it has to move with them. Other helpers keep their names: `AldaRaFun`, `AldaRaData` and, in the sibling files, `BeltedorToLabel`.

I will substitute the class name at each use and leave everything else alone. I considered adding an alias that keeps the old name pointing at the new one. That would hide leftover references rather than surface them, and the sibling pages already take the direct route. The members are reached by the same names (`SysGetWebSiteJym`, `SysDirSave`, `SjkQz()`), so I expect no change in behaviour. I still need to confirm that `AllVar` exposes those members with the same values and that the namespace resolves from this page without a new `using`.

Besides this page and the three siblings, any other page, handler or code-behind that mentions `BeltedorAllVar` has to be updated too. A project-wide search is the way to catch stragglers, including inline script in .aspx files that only fail when first requested. A test should confirm that the page builds and that the callback and notify URLs come out byte-for-byte as before for a given session. It should also check that the settings query still targets the prefixed `CallalorZfsz` table, and that an unknown order id still goes to the "异常订单" history-back path.